In the UI effects manager, the ComeInFromTop case stores the element's starting local position in a local variable whose name suggests it holds a Transform. That is misleading to anyone reading the animation code. The name should say what the value is, with no change in behaviour.

For UIEffect.ComeInFromTop, the code saves this.transform.localPosition, a Vector3, into a local called finalTransform. It then moves the element 500 local units down on the y axis and tweens it back with DOLocalMove over 1.0 second using Ease.InOutExpo. The value is a position, and it is where the tween ends, but the name makes a reader think a Transform reference is being kept. That matters here because the code also uses this.transform, and the two are easy to mix up.

I am renaming the local to finalPosition and updating its one use in the DOLocalMove call. The local is scoped to this switch block, and nothing else in the file or project refers to it. I am not changing the offset, the duration, the easing or the comment. No test is needed beyond checking that the element still ends at its original local position.